GetHealth picks its opening text by casting the bare number 6 to the AstroTopic enum. A reader can't tell which topic that is, and it breaks silently if the enum is ever renumbered. The lookup should name the topic it means, and its doc comment should say so.

GetHealth keeps a local int pl set to 6 and casts it to KundaliSuperApp.Langs.Preds.AstroTopic when calling Val with the "SUNSIGNBASED" group and the Sun's sign name. The summary comment also talks about "topic value 6", so both the code and its documentation depend on a magic number rather than on the enum member. I want to refer to AstroTopic.Prediction directly and drop the temporary variable.

The member has to be the one whose underlying value is 6, or the health text changes. I still need to check the enum definition to confirm that Prediction maps to 6. If it does, the behaviour stays the same. I'll rewrite the doc comment to name the Prediction topic. Nothing else in the method needs to change, because the group string and the sun-sign key stay as they are. A test should assert that the health opening for a given sun sign is the same text as before.